When the game is opened in a browser with extra query parameters, or with a session token that itself contains "=", the splash reads the wrong session. On Android, a launch intent without the DATA extra leaves no usable data. Both cases should be handled so the splash shows the server's message instead of misbehaving.

In the web branch, the splash takes everything after the first "?" in Application.absoluteURL and splits it on "=", keeping the second piece as ApplicationModel.session. Two cases go wrong. If a second parameter follows ("&..."), it ends up in the session value. If the token contains "=" (base64 padding, for example), only the part before that character is kept. I want to keep only the first parameter by cutting at "&", and then take everything after the first "=" with Substring and IndexOf, not Split. Chaining Split works here too, but it would still cut the token at a later "=".

On Android, getStringExtra("DATA") returns null when the host sends no extra. I default it to "{}" so the later parsing sees an empty object and takes the no-sign-in path instead of failing on null. The tests expect the boot without sign-in to connect as a guest and show Splash/MessageView. I should also check a URL with several parameters and a token that contains "=".